Creating a user in the controller fails once Identity reads the new row back (for example in UpdateSecurityStamp) before any password is set, because the user's default-password flag is empty and it cannot be null. New users should be created and read back cleanly.

Both user-creation paths in this controller build a user object with Email, OwnName, PhoneNumber and LockoutEnabled, then add it to the users set. One path uses dbContext.tQQAspNetUsers and the other uses dbContext.tqqaspnetusers. Neither sets DefaultPassword. When Identity loads the row again, as UpdateSecurityStamp does before the password is assigned, the flag comes back null and the read fails. The helper's own creation path has the same gap. I'll fix all three at once, so they stay consistent.

The simplest fix is to set DefaultPassword = true in each initializer, with a short comment giving the reason. A brand-new account does in fact start with a default password. I could instead make the column nullable or change the Identity mapping, but that touches the schema and every reader of the flag. A test should create a user through each path and confirm that UpdateSecurityStamp runs and the stored flag is true.